The sync code looks up each table's sync entry by a bare number, such as 25 for translations or 8 for units. That makes every call hard to read and easy to get wrong. Each lookup should name the table it means, with unchanged behaviour.

In this file, one sync routine calls LocalDbPersistent.Get(25) and another calls Get(8). Nothing near these calls says which table each number stands for, so it has to be worked out from the surrounding code. The same magic-number pattern runs through the other sync classes, where readers rely on trailing comments like "//TaxVat" and "//users". One sync routine even has a comment that explains "Entry 19" in words. I want each call to name its table through a SyncTable enumeration. Here that means lang_Translation and ctlg_Unit. The value is cast to int, which keeps Get's current integer parameter, so LocalDbPersistent itself does not need to change.

The main risk is a wrong mapping. Each enum member must equal exactly the number it replaces: lang_Translation must be 25 and ctlg_Unit must be 8. Otherwise a sync job will quietly read another table's last-sync date. I still need to check every member against the numbers used in the stored sync entries. I also need to update every call site across the sync classes in one pass, and probably drop the now-redundant trailing comments. A small test should pin each SyncTable member to its numeric value so the mapping cannot drift.